The LevelManager class has compiler warnings for local variables that are assigned but never read: a chest sub-mode flag in the board-selection logic and a previous hero-state variable in refreshHeroGroups. The initHeroGroups declaration is also split awkwardly across two lines. Clear the warnings and tidy the formatting without changing behaviour.

In the method that picks boards from actHeroGroup or actChestGroup, isChestSubMode starts false and is set to true when only the chest group is active. Nothing else in that method reads it, so it only produces an unused-variable warning. In refreshHeroGroups, prevHeroGroupState is set to HeroState.Unlocked but the loop only uses prevHeroGroupAllBoardsPassed. I could wire the flag into chest-specific behaviour instead, but nothing calls for that, and leaving dead state around suggests logic that does not exist. So I delete both variables. The branch that assigns actChestGroup.getBoards() to boardsToPlay stays as it is. I also join "private" and "void initHeroGroups()" onto one line.

Before deleting, I need to confirm that neither name is referenced further down in its method, probably in code far below the declarations. Otherwise the build breaks. No test should be needed. A clean build with no warnings for these names, and unchanged board selection for the hero-only and chest-only cases, is enough.